The I2t step buttons get the wrong enabled state when the Tr and Tsd settings are changed one after the other. With Tsd OFF, stepping Tr to any value other than 5 or 10 turns the I2t buttons back on, even though I2t has no effect without Tsd. With Tr at 5 or 10, stepping Tsd to a value other than OFF turns them back on, so I2t can be set where it is meant to be forced OFF. Changing the curve can also leave them locked for no reason. The buttons should be enabled only when both Tsd and Tr allow it.

Two rules lock the I2t_Add and I2t_Reduce buttons. Each handler applies only its own rule and overwrites whatever the other one set. In the boxTr case, the buttons are set from "Tr is 10 or 5" and nothing else. In the boxTsd case, they are assigned in the same chain as the Isd buttons, boxIsd and boxI2t, so they follow only "temp is -1". Whichever box was stepped last decides the result, which is why the Tsd-OFF lock and the Tr 5/10 lock undo each other. The curve-change path resets Tr to the last entry of TrArray and updates boxTr, but it never touches the I2t buttons. If Tr was at 5 or 10 before, they stay disabled.

I will make every place that sets these buttons check both conditions. In the boxTr case, I add "boxTsd.Text is OFF" to the disabling condition. In the boxTsd case, I take the I2t buttons out of the shared chain and give them their own line that also checks whether boxTr.Text is 10 or 5. The Isd controls and boxI2t.IsEnabled stay tied to Tsd alone, as they are now. After the curve change resets Tr, I set the I2t buttons from boxTsd alone. This relies on the largest Tr step never being 5 or 10, which I'll note in the comment.

The checks compare text, so they only work if the double-to-string output matches "10", "5" and "OFF" exactly. That is the same assumption the existing checks make. Tests should cover these orders: Tsd OFF, then Tr stepped to a free value, with the buttons still disabled. Tr at 10 or 5, then Tsd stepped away from OFF, with the buttons still disabled. Tr at 5 or 10, then a curve change with Tsd on, with the buttons enabled. With Tsd OFF, a curve change should leave them disabled.